The sync tests' fake for a main station older than 20180315 hand-writes every service member, so it breaks or drifts whenever the remoting contract changes. It should behave like a real server, differing only in its old version string and test response.

Today OldMain implements IRemotingService directly. It supplies TestService and GetISCPLoginMainExeVer, which reports "20170101", plus two sync stubs that throw "not asked". No other member of the interface has to be stubbed by hand. I want it to inherit the real behaviour from RemotingServer and override only the two members that make it look old. Because the class lists IRemotingService again next to the base, explicit implementations of those two members re-map the interface calls even if RemotingServer already implements them. That works without touching RemotingServer's virtuality, which is why I prefer it to an override. The sync stubs go away.

The catch is that an unexpected sync call no longer throws. So the test has to confirm, through the version check, that the client never issues sync calls to this station. Building a RemotingServer in tests probably pulls in configuration static initialisation too, so the ConfigInfoXML field order still needs a look.